Under a culture like de-DE, paying an invoice builds gateway and API URLs with a comma decimal amount, such as 150,5. The invoice number is also taken from whatever is in the search box at that moment, not from the loaded invoice. Amounts in these URLs should be culture-invariant, ids should be escaped, and the invoice sent should be the one that was loaded.

Right now Index builds the /meza and /VisaMaster navigation URLs with plain interpolation. It passes searchValue as InvoiceNumber and also displays searchValue as the invoice number. So if the user edits the input after a successful search, the page shows, and pays, an invoice that was never loaded. The Amount goes through the current culture too, so de-DE gives a comma. In ServerApis, GetMezaConfiguration has the same culture problem, and GetInvoice, GetPaid and the invoiceid are not URL-escaped. The doc comments there already point to both issues.

I'll use newInvoice.InvoiceNumber for both the display and navigation. I'll wrap the interpolations in FormattableString.Invariant and escape the ids with Uri.EscapeDataString, and the stale doc comments go.

In the existing bUnit test, I'll set CultureInfo.CurrentCulture to de-DE and type a different value into the input after the search. The gateway pages should then still get the searched invoice and a dot-decimal amount. A shared test should pin the Meza route to amount=150.5 under de-DE.